The MMHead business-layer files still import namespaces that no longer resolve now that the MM types have been consolidated, mostly under TalraVia.DTO.MMHead. Leftover directives for namespaces such as TalraVia.MMHead, TalraVia.MMPrint, Evrenia.MMBLL.RowLayoutBLL and Evrenia.MMBLL.MMPrint probably stop the project compiling or clutter it. The goal is a clean build with no change in behaviour.

This partial file of Evrenia.MMBLL.MMHead imports TalraVia.MMHead, TalraVia.AutoCompleteWrapper.MMHead, Evrenia.MMBLL.RowLayoutBLL, Evrenia.MMBLL.MMPrint, TalraVia.MMPrint and TalraVia.MMHeadItem. Some of them appear twice: RowLayoutBLL and TalraVia.MMHead are each imported in both blocks of using directives. The sibling MMHeadBLL files are being cleaned up in the same way. One of them retargets its aliases, such as MMDetailDTO and MMChargesDTO, from their separate namespaces to TalraVia.DTO.MMHead. That suggests the old per-area namespaces are probably gone or empty, so directives pointing at them either break the build or only add noise. I will delete these imports outright and not replace them with aliases or new namespaces. TalraVia.DTO.MMHead is already imported here, which probably covers anything this file still needs.

The risk is that some type in this file really did come from one of the dropped namespaces, such as a print or row-layout helper. In that case the compiler will report an unresolved name, and I will qualify that one type or restore only the directive it needs. I leave the other repeated Evrenia.FrameworkDAL imports as they are, because they are harmless and outside this change. There is no runtime logic to test. The check is that the whole solution builds with no new errors or ambiguous-reference warnings and that the existing MMHead tests still pass.